The test that plays a macro paused at a value only checks the recorder mode and what the panel shows. It never checks that the recorder services report the macro's playback starting and ending. If those notifications go missing or come in the wrong order, the test still passes. Listeners that rely on them would break without anyone noticing.

Today the paused-playback test saves a macro whose first value is paused and sends its name. It then asserts that the mode is Playback and that the shown state holds the macro. After answering "7,7" it asserts that the mode is back to Idle and the idle display state returns. Nothing in it watches Services.NodeModified, so a missing Started or Ended event for the played macro would go undetected. Asserting on the mode does not cover this, because the mode could change for other reasons. I subscribe a handler just before sending the macro's name. It records ea.Id only when ea.Node is the macro itself, which filters out events for child nodes such as the paused value.

At the pause, the list should hold exactly Started and nothing more, since playback has not finished. After the input completes, I unsubscribe first and then check that the second entry is Ended. That keeps later activity out of the list. I only pin down the position of Ended, not the full list, in case other events for the macro come after it. The list needs System.Collections.Generic.